The sign-in code is hard to read because the variable holding the deserialized reply from the register/login endpoint is named `voa`. The name says nothing about what it holds. The same handling appears in three places: email sign-in, phone-and-password sign-in, and verification-code sign-in. A reader has to trace each back to its deserialization line to learn that it is the server's login reply. I want the name to say plainly what it holds, in all three flows at once. Behaviour must not change: the same fields copied, the same log entries, the same messages shown.

In this form, every sign-in path follows the same pattern. It posts the parameters to `MultiLingual.Default.RegisterURL` and decodes the bytes as UTF-8 into `NeedData`. It then deserializes that into a `SignInHelper.Json.RegistrationReturn1` called `voa`. When `Success` compares equal to "true" after lowercasing, the code copies `userid`, `head_pic`, `token`, `phone`, `email` and `username` from `voa.data` into the `SignInHelper.Public` statics. Otherwise it logs `voa.Reason` through `Tools.LogHelper.eventLogUpdata` and shows it in a `MessageBox`. The problem is only the name. `voa` is unclear and gives no hint that it is the parsed login response.

I'll rename it to `loginReply` in each of the three blocks: email, phone number, and verification code. Each block declares its own local, so the rename stays within that block and cannot clash across branches. I'll keep the type, the deserialization call and every member access as they are. Only the identifier changes. The failure-path log captions stay the same too, including the email branch's "用户退出登录", which differs from the "用户登录失败" used in the other two. Correcting that wording would be a behaviour change, and it is not part of this task.

One alternative the code suggests is to pull the repeated copy-into-`Public` block into a helper, since it appears three times almost word for word. That would cut duplication, but the branches differ in ways that matter. They save different credentials through `SetDefaultAccountPassword`, the verification-code path sets `SignInHelper.Struct.accountNumber` from `signInByVerifyCode.phone`, and the email failure path clears `accountNumber`. A refactor would need care with each of these, so I'll keep this to a pure rename. `registrationReturn` is another possible name, and the helper class elsewhere already uses it. But here the reply comes from login requests, so `loginReply` reads better at the point of use. I'm also leaving the surrounding names as they are (`NeedData`, `page`, `para`, `client`). Renaming those would widen the change without making the reply-handling clearer.

For edge cases, the rename has to be complete in each block. The success check, all six field copies, the failure log and the message box all refer to the same local, and a missed reference would fail to compile rather than misbehave quietly. The existing risks stay as they are: `Success` could be null before `ToLower`, or `data` could be null on a reply that claims success. A rename neither adds nor fixes these, and I won't touch them here.

Related naming cleanups are happening alongside this in other files: unclear names in the static sign-in helper, the zip routine, the main form and the ZPL helper get descriptive names or are inlined there. The ZPL helper's `NativeClearSeq14` argument becomes `RfidErrorHandlingNone`. That is a named value rather than a local variable, so I probably need to check its declaration and any other uses when I make that rename. For this file, nothing outside the three blocks refers to the local, so nothing else has to change with it.

A test here should pin down that behaviour is unchanged. It should feed a canned success JSON and check that the six `SignInHelper.Public` fields get the reply's values. It should feed a failure JSON and check that `Reason` reaches the log and the message. These should run for the email, phone and verification-code paths alike. A clean build is the main proof that no reference to the old name is left.